The list control's code for creating a folder, renaming an entry, moving an entry to another folder and painting its button images calls helpers whose names are single Thai letters. These are the one-line text dialog, the folder chooser, and the gradient drawing routine, and their accessors carry the same kind of name. A reader cannot tell what any of these calls does without opening the class behind it. The wanted outcome is descriptive names for these dialogs, their accessors and the drawing helpers, used consistently wherever they are called, with no change in behaviour.

Today the list control builds a บ dialog with a title, a prompt and initial text for both the new-folder and rename flows. It reads the result through ก() and throws when the user cancels or the trimmed text is empty. The move flow builds an ขง dialog from the main form and the current folder path, then wraps ก() in a DirectoryInfo. The button image painting calls global::ซ.ฃ to fill the top half with a gradient. The comments on those classes already say what each one is: a dialog asking for one line of text, a dialog choosing a folder, a gradient fill. The names just don't say it. Worse, ก() means "entered text" on one dialog and "selected full path" on the other, so the same name hides two different meanings.

I'm going with a plain rename rather than wrappers or aliases, so the names match what the comments already describe. The text dialog becomes InputDialog with GetText, the folder chooser becomes SelectFolderDialog with GetSelectedPath, and ซ becomes DrawingHelper with FillGradient and DrawImage. Giving the two accessors different names removes the ambiguity. The shared SoftKeys helper stays static on the text dialog class, so the folder dialog's reference to it has to follow the rename.

Other files need the same edits: the class declarations themselves, the PreferencesForm drawing calls, and the Device test harness, which opens these dialogs by type through Open<T>(). Those generic lookups would still compile if missed, but only as long as the old type existed. After the rename they must point at the new types or the scripted Enter and MoveTo answers won't find their dialogs. Other identifiers in this file, such as mainForm.fw and the selectedItem methods, stay as they are. The tests that matter are the existing Device-driven ones. Entering a folder name, renaming, and moving to a labelled folder should behave exactly as before, including the cancel and empty-name paths that throw.